The user model's role logic uses role names (Owner, Admin, Creator, Member, Viewer) that no longer match the role enum the rest of the code works with. The role enum now uses ADMIN, TEAM_ADMIN, USER, PREVIEW_USER and UNDEFINED. The rights flags need to follow that naming. Admins and team admins get full rights, users can create and spend team balance, and preview users can only spend team balance. A user with no role set should have no rights.

The `role` setter on this model derives four flags from `_role`: `isAdmin`, `canCreate`, `canAddToTeamBalance` and `canUseTeamBalance`. It then raises `onRoleUpdated`. Today it compares against `RmpUserRole.Owner`, `Admin`, `Creator` and `Member`, and the field defaults to `RmpUserRole.Viewer`. The role enum is being expressed as ADMIN, TEAM_ADMIN, USER, PREVIEW_USER and UNDEFINED, so those comparisons and the default no longer line up. The mapping is direct. Owner and Admin become ADMIN and TEAM_ADMIN. Creator becomes USER. Member becomes PREVIEW_USER. Viewer becomes UNDEFINED.

I keep the existing structure of one boolean expression per flag and swap in the new names. The tiers stay exactly as they are. The two admin roles get everything. USER gets create and use, but not add to team balance. PREVIEW_USER gets use only. Every other value, including UNDEFINED, leaves all four flags false. The default must be UNDEFINED and not PREVIEW_USER, because the doc comment promises no rights until a role is set. The flags are only recomputed in the setter, so they start false anyway, but the field value should still say the same thing. I update both comments so they describe the new names.

Whatever parses the role from the server and whatever else references the old enum members probably needs a look so everything agrees on these names. A test should set each role and check all four flags. It should also check that UNDEFINED yields no rights and that `onRoleUpdated` fires on each assignment.